In the Controller's bonus pickup, the object built from the "Bonuses/<name>_bonus" resource is stored in a variable called goBulk, which suggests a different kind of object. Rename it to reflect that it is the bonus, so readers don't misread the pickup flow. Behaviour must not change.

When a trigger is picked up, Controller spawns an effect at the trigger's position. It then instantiates the prefab loaded from "Bonuses/" plus the trigger name plus "_bonus" at that same spot. The result goes into goBulk, which is handed to TakeBonusController.TakeBonus on the player robot before the trigger is destroyed and Click is set. The name goBulk doesn't describe what the object is. It is the instantiated bonus, so I'll call it goBonus, in line with the resource path and the TakeBonus call it feeds. This is the same kind of cleanup as fakePlayer, player, date and w elsewhere.

The variable is local to this block and used only in the TakeBonus call, so renaming the declaration and that one use covers it. I'm not touching the Resources.Load cast, the positions or the destroy order. Nothing observable changes, so no new test is needed. A compile and a quick playthrough picking up a bonus should confirm it.